Calls to GetExclusiveAccess that mean "wait forever" pass a bare -1 as the timeout. A reader has to know the convention to see that this is an unbounded wait. The intent should be obvious at each call site, and it should be written the same way everywhere in the app.

StartTransport and the connection-state check a few hundred lines further down both call GetExclusiveAccess with Program.GlobalAbortEvent and a literal -1. The polling loop in the other file that waits for the transport to go offline with no IControl does the same. The -1 means an infinite wait, and Timeout.Infinite is the framework's named constant for exactly that value. Swapping the literal for the constant leaves the value and the behaviour unchanged. The null checks after each call still cover the abort-event path either way.

I'm keeping the change to the call sites. I'm not adding an overload without a timeout or a constant of our own, because Timeout.Infinite already exists and every .NET reader knows it. These files need System.Threading in scope, which they probably have already, but I'll confirm. No behavioural test is needed. The build succeeding, and a quick search for any other -1 timeouts passed to GetExclusiveAccess, are enough.